The import from another KnowHowDB database can't be called through the data interface that forms and importers are being given. Today the function is an ordinary public method that no interface declares as implemented, so callers holding only the data interface can't reach it. Make the import available through that data interface, like the other record operations.

ImportFromKnowHowDB walks a reader of records and links, honours the category choice and the progress form, and fills the imported ID lists. Its signature carries no Implements clause. I am moving data operations behind IDBData so that windows such as frmLinks and mdiMain keep separate IDBData and IDBSystem references. Methods like GetFullPathOfRecord, GetCategoryOfRecord, CheckIfRecordExist, RecoverHistoryRecord and DeleteHistorySelectedItems are getting their Implements IDBData clauses (or moving to IDBData from IDBSystem). This import is a data operation, so it belongs there too. I could cast callers down to the concrete class, but that defeats the split.

I won't touch the signature, the ByRef parameters or the return meaning. Callers switching to the interface then behave exactly as before. IDBData needs a matching member with identical parameter types, ByRef/ByVal modifiers and return type, or the clause won't compile. This class is probably a partial of the same base implementation, so I need to confirm it is the one declaring IDBData. A test should call the import through an IDBData reference and check that the returned flag and the ID lists match a direct call.